The map drawing engine lacks several interactive tools that the digitizer needs. Callers want the coordinates of a single clicked point, but TrackPoint hands back a whole element. Nothing lets the user scale by clicking a pivot and two reference points. Nothing moves a chosen vertex to a new position with two clicks. Text can't be typed first and placed afterwards with a click. Each tool should give a clear result on cancel, and none should change the edited element behind the caller's back, so editing commands can use them directly.

TrackPoint now runs a one-point Track and returns the cElement. Every caller has to dig the coordinate out of Geometry.pPoints and check for null. What callers want is the map point. PickPoint already produces a tPoint3D, so I'll change TrackPoint to return that. On cancel it returns tPoint3D.Empty, and the doc comment will say so. This is a breaking signature change, so each existing TrackPoint caller still needs a look and an update.

For scaling I'll follow the angle-tracking method already in this class. It tracks a three-point line, returns NaN when cancelled or short, and works from p[0], p[1] and p[2]. The scale version treats p[0] as the pivot and returns the 2D distance from pivot to third point divided by the distance from pivot to second point. It also returns the pivot through an out parameter so the caller can scale around it. On cancel that out value is tPoint3D.Empty. A zero base distance, where the user clicks the second point on the pivot, must give NaN rather than a division by zero. A short result gives NaN before any distance is computed. I'm keeping the bAutoEnd and IMemRecordset parameters so the signature matches how the digitizer side probably calls it, even though the body doesn't use them yet.

Vertex moving mirrors the nearby method that snaps the nearest vertex to a single picked point. This time it's two clicks, tracked as a two-point line. The first click picks the vertex of oElement nearest in 2D, and the second click gives the new position. I clone oElement.Geometry and edit the clone, so the element itself stays untouched. The caller gets the new cParts plus the vertex index and decides how to commit and record the operation. If the user cancels, picks fewer than two points, or the element has no points, the method returns null with iVertex at -1. Among equally distant vertices, the strict less-than keeps the first one.

Text needs two steps because the digitizer wants to ask for the string before the user clicks. The preparing method opens InputTextDlg and keeps the string in a private field. It returns Retry if there is text and Cancel otherwise, and its out element is always null, because nothing can be placed yet. The placing method uses the stored string, or asks for one if nothing was prepared. It clears the field straight away so a prepared text is used only once, even if placement is then cancelled. It then calls the existing TrackText with a height of one map unit and no rotation. If there is no text, it returns null.

I prefer adding these small wrappers over Track to making callers build them from raw Track results each time. That keeps cancel handling and NaN rules in one place, next to the existing tracking tools.

Tests should pin down several things. TrackPoint returns the clicked point, or Empty on cancel. TrackScale gives the correct ratio and pivot, and gives NaN for zero base, too few points, or cancel. TrackVertex picks the nearest vertex, leaves the original geometry unchanged, and returns null/-1 on cancel. A prepared text is used exactly once by the next placement, and a second placement prompts again.